There are two menu entries that list articles whose barcode is shared with another article: Servizio > Ricerca anomalie bar-code and Inventario > Verifica multi-barcode doppi. They give different results. The Servizio list shows raw columns and double-clicking a row does not open the article card, while the Inventario list does. Both entries should show the same list, sorted by barcode and then by code, with double-click opening the article.

Today FrmInventario's ToolStripMenuItem6_Click builds a FrmElenco itself. It runs a query for duplicated non-empty barcodes ordered only by codicebarre, adds id (hidden), codice, codicebarre and descrizione columns by hand, and sets Flag to "anagraficaarticolo", which probably drives the double-click to open the article. frmmenu's ToolStripMenuItem75_Click runs a similar query ordered by codicebarre,codice and fills the grid through RiempiGrigliaFromRst without setting Flag or an id column. So it probably cannot open the card. The two copies have drifted apart, and that is the cause of the mismatch.

I'll move the Inventario version into one routine on ClassiVarie, ElencoCodiciBarreDoppi, and call it from both handlers. ClassiVarie already holds shared helpers, and the Inventario version is the one with the proper columns and Flag. I'm not patching frmmenu's copy to match, because the two would only drift again. From the Servizio query I keep the secondary sort on codice, so rows with the same barcode come out in a stable order. Empty barcodes stay excluded through the codicebarre<>'' condition in the subquery. A test should check that a barcode shared by two articles lists both rows, that empty barcodes never appear, that the order is by barcode then code, and that double-click opens the article from both menus.